Several comments in the Battle stage describe how they were written, or mention lines that went missing, instead of explaining what the code does. The summary on Init also appears to give the order of world hand-off backwards. The comments should plainly and correctly describe current behaviour so readers are not misled.

Three comments in Battle need rewording. The survival-timer comment starts with "Written for the lost end of a survival battle". The Marketplace/pause block says the two panels "were lost from these lines (both read as get_C)". Both read as notes on how the code came about. What a reader needs is what the code does. At the timer, the player who outlasts the time wins, and G(bool) is the local victory. At the pause block, the pause menu and the unlock panel are the GUI's sliding panels (BG) that may be open. I'll keep those facts and drop the history. Related files are getting the same cleanup of "written from its callers" and "the callers' names" phrasing, so the wording should stay consistent across them.

The Init summary says the GUI gets the world before the base stage. That looks reversed. I need to check Init's body and make the summary say the base stage gets the world first, matching whatever order the body actually uses. Everything here is comment text only: no logic, calls or conditions change. So there is nothing new for a test to pin down. It only has to build, and behaviour should stay identical.